In the purchase detail grid, clearing the OEM cell or loading a product with no stock record makes the form throw an exception. Editing should keep working: an empty OEM should be stored as empty, and missing inventory should show as zero.

In the cell-update handler, the "oem" case casts e.Cell.Value straight to string. When the grid hands back DBNull, or a non-string value, after the user clears the cell, that cast throws an InvalidCastException. Switching to System.Convert.ToString avoids this: it returns an empty string for DBNull and the text form for other types. A plain "as string" would give null instead, and cdDetalle.Oem probably should not be null. Later the same case copies e.Cell.Value into descripcion_oem, and that part can stay as it is.

The inventory lookup passes sqlCmd.ExecuteScalar() directly into Convert.ToInt32. Convert.ToInt32(null) returns 0, but DBNull makes it throw InvalidCastException. The surrounding catch only handles PgSqlException, so that error is not caught. DBNull probably comes back when the aggregate finds no rows. I will read the scalar into a local, check for null or DBNull, default to 0, and only then convert. Tests should cover a cleared OEM cell, an OEM holding a non-string value, and a product with no inventory row, which should show 0.